The generated FREngine wrappers do not agree on where their native-call delegate types live. This file resolves them from a top-level Delegates class outside the FREngine namespace. Other wrappers use a Delegates class nested inside their interface, such as IPDFExportParams, or a SupportingDelegates import. Now that the delegates are gathered into one shared set inside FREngine, the old references break the build or point at stale duplicates. Every wrapper, this one included, should bind to that single shared set so the interop layer compiles and behaves consistently.

This wrapper reads function pointers from the first vtable. The method at offset 24 (slot 3) takes a bool flag, a by-reference bool and a string out-parameter, and returns an HRESULT. AddRef and Release use offsets 8 and 16. Each function pointer is turned into a managed delegate through Marshal.GetDelegateForFunctionPointer. Today the delegate types are written as global::Delegates.Func_int_IntPtr_bool_boolPtr_charPtrPtr and global::Delegates.Func_uint_IntPtr, which means a class at the root namespace. The other wrappers are moving to FREngine.Delegates and dropping the SupportingDelegates import and the per-interface nested classes. Once that happens, the root-level class either disappears or drifts from the shared one.

I plan to spell the new references as global::FREngine.Delegates rather than a bare Delegates. Inside namespace FREngine a bare name would probably resolve the same way. However, a type that still carries its own nested Delegates class would shadow it, as IPDFExportParams did, and the fully qualified form rules that out. Both the cast and the typeof argument need the change. If only one changes, the cast fails at runtime instead of at compile time. The slot offsets and argument passing stay exactly as they are.

Some things still need a look. FREngine.Delegates must actually declare Func_int_IntPtr_bool_boolPtr_charPtrPtr and Func_uint_IntPtr with matching parameter lists. The shared file also switches its bool delegates to four-byte BOOL marshalling, so the bool attributes on this particular delegate should be checked against what the native method expects. Any remaining reference to the root-level class elsewhere has to go too. A test should build the assembly, call AddRef and Release and check that the counts they return are consistent, and call the slot-3 method with the flag both true and false. It should confirm that the by-reference bool and the string come back intact on success, and that a failing HRESULT throws.